The sync client does not build: the start-up, folder and sign-out handlers reach for shared objects on this static class (conflicts, the user's profile, sync settings and state, the activity list, folder helpers, log folders) that it never declares. They need to exist with working behaviour.

The class already exposes lazily created providers such as DesktopEditProvider, but callers elsewhere also expect Conflicts, UserProfile, Settings, SyncStateMachine, SyncList, Activity, FolderManager, UtilityMethods and two log-folder paths. The helper types they need (SyncSettings, SyncStateMachine, SyncList, ActivityList, FolderManager) are small and hold no heavy start-up state, so static readonly fields set at type load are enough; there is no need for Lazy wrappers. Conflicts already has its own Instance singleton, so I forward to that and do not create a second copy. Even though the property has the same name as its type, C# would still resolve Conflicts.Instance to the type; I write global::Syncit.Conflicts anyway. UserProfile keeps a public setter because it is filled from the server after sign-in. UtilityMethods still needs a look to confirm it can be built this early.

There is only one log folder, the server call logs. Both ApplicationDataLogsFolder and ApplicationDataSyncLogsFolder therefore return MakeListCallsFolderPath(), and callers that clear or open either one land in the same place. A test should pin down that both properties give the same path. It should also check that Conflicts returns the singleton instance and that reading these statics does not throw during type initialisation.